Controller rumble ignores the duration passed in by the caller. When code asks for a vibration to last a given time, the coroutine keeps playing for the length stored in the rumble asset, so a short buzz made from a long asset runs far too long. Rumble should stop after the requested time, and there should be a test covering this.

Right now the static VibrateController entry point takes a RumbleData and a time argument, sets up a ControllerVibrationReference, and starts the instance coroutine, but passes it only the handle and the data. The coroutine loops while t is less than data.Time, so the caller's time is dropped and the asset's Time alone decides when the motors stop and the handle is removed from the active list. The fix is to pass the requested time through to the coroutine, use it as the loop bound, and update the summary comment to match. I keep the switchVib and non-looped early exit as it is. Whether some callers count on data.Time as the default length still needs checking, so I don't change anything there.

The test builds an InputWrapper with a mapping and connects an Xbox pad, pressing a button on it probably so the pad becomes the active controller. It then creates a RumbleData with a flat curve and Time set to 2 and asks for 0.3 seconds. The handle should report ShouldPlay right away and no longer report it after half a second of stepping. With the current code it would still be playing, because that is well short of 2 seconds. The test also presses and releases the button and disconnects the pad at the end. In the existing test I also check that activating the wrapper registers its mapping as the one InputButtonMapping.GetMapping returns.